The test host can only begin a run from a completely blank state, so nothing saved in one run survives into the next. Tests need to start a fresh run that keeps the saved settings, to check that something saved, such as the left-handed toggle, is read back on a new start.

Right now Host.Reset calls Engine.Reset, which probably clears PlayerPrefs along with everything else. It then puts Config's static fields back to their initial values, clears the IAB and Android call state, and registers the scenes once. Start always calls Reset, so a test can't ask "what happens after a restart with this setting saved?". The left-handed toggle test needs exactly that: set the toggle, restart, and check that Config.leftHand comes back true and the controls dialog shows the toggle as on.

I'll add an optional keepPrefs to both Reset and Start, defaulting to false so existing callers behave as before. The simplest approach is to snapshot PlayerPrefs.All() into a list before Engine.Reset and write the int values back afterwards. This way I don't have to touch Engine.Reset itself. Only int prefs get carried across, which is fine for mission stars and the left-hand setting. The prefs are restored before Config is re-initialised and before the menu loads, so the menu reads the saved values when it starts. The test should pin down both the saved value and how the toggle is displayed after a restart.